The hand-maintained protobuf serializers in RTSLTypeModel use local names that mislead readers. In the noise module reader, the value returned by ReadFieldHeader is called an index, though it is a protobuf field number such as 256 or 271. In the noise module writer, the converted object is called "derived", though it is a persistent copy, not a subclass. Similar misnamings exist in sibling serializers. I want these locals to say what they hold, so reviewers can check field numbers and type checks quickly. The bytes written and read must not change at all.

The Read method for PersistentParticleSystemNestedNoiseModule loops on protoReader_.ReadFieldHeader() and switches on the result, with cases like 256. That result is stored in a local called fieldIndex. It is not an index into anything. It is the protobuf field number taken from the key, and the comments in the method already speak of field numbers and of a number repeating. Calling it an index invites someone to think it is zero-based or positional, which is precisely the wrong idea when the numbering starts at 256 and must stay stable across saved scenes.

The Write method takes a UnityEngine.ParticleSystem.NoiseModule and immediately casts it to PersistentParticleSystemNestedNoiseModule, storing the result in derived_. It then checks derived_.GetType() against the persistent type and throws ThrowUnexpectedSubtype if they differ. Naming the cast result "derived" reads as though the persistent type were a subclass of the Unity struct, and it muddles the meaning of the exact-type check right beside it, which is about rejecting subclasses of the persistent type. The value is the persistent form of the module, so persistent_ is the honest name, with the trailing underscore kept to match object_, protoWriter_ and token_.

I am choosing a rename rather than restructuring, such as reading fields straight from object_ or factoring the repeated curve-writing blocks into a helper. Those would change the shape of generated-style code that sits alongside many sibling serializers, and would make the change much harder to review for wire compatibility. A plain rename keeps every WriteFieldHeader call, every field number from 256 to 285, every default comparison and every cast to int for quality exactly as they are, so the output cannot shift. The sibling serializers get the same treatment: the main module writer's parameter named field becomes obj, the vector and color writers' local named test becomes persistent, and the plane-reading locals in another reader get names describing old values and a field number instead of an array length.

The edge cases are all about completeness. Every reference to the old names has to move, including the GetType call inside the ThrowUnexpectedSubtype argument and every tmp assignment down through sizeAmount. In Read, fieldNumber must replace fieldIndex everywhere in the long switch body; any default branch or skip call that uses the old name still needs a look, since a missed reference would simply fail to compile rather than misbehave. I also need to make sure persistent_ does not clash with another local in the same scope. The SubItemToken token_ locals live inside separate if blocks, so they are unaffected.

Nothing outside these methods should need changing, because the names are local. The comments that explain defaults being skipped, negative zero, NaN, the ten-byte negative varint and the reserved numbers up to 285 remain accurate and stay put; none of them mention the old local names.

A test should pin down that behaviour is identical: serialize a noise module with a mix of set and default values, including null curves, a NaN multiplier and a negative octave count, and assert the bytes match a fixed expected buffer, then read them back and compare fields. A second check should confirm that passing a subclass of the persistent type still throws from the exact-type check. Compilation of the whole model is itself the main guard against a missed rename.